When E is the selected root (up_btn_int 3) and chord type 2 is chosen (under_btn_int 2), the strings play C, D# and G. That is a C-based chord with no E in it. Every other root is silent for type 2, and the piano and guitar have the same stray chord under E. The E/type-2 selection should play nothing, as it does for the other roots, so the chord a user hears always matches the root they picked. The code comments should describe this behaviour correctly.

In the up_btn_int 3 branch, the under_btn_int 2 case calls PlayOneShot on AS1 to AS3 with strings_c1, strings_d1_sharp and strings_g1, and leaves AS4 alone. The comment already admits it is the only branch where 2 sounds, and that it has no E sample. Every other case in this branch from 3 onward contains E1 or E2. Branch 1 keeps an empty case 2, and the other branches have no case 2 at all. So this block is an outlier that plays a chord belonging to a different root. It is almost certainly a misplaced entry rather than a real E voicing.

I could turn it into an E chord, but nothing defines what type 2 means for any other root. Making it silent is the consistent choice. I am keeping the empty else-if rather than deleting it, to mirror the empty case 1 here and case 2 in branch 1. In this file the result is the same either way: no later test in this chain matches 2, so nothing sounds. One side effect is that no source is restarted for E/type 2, so whatever AS1 to AS3 last played keeps decaying. The header comment ("3 E (apart from case 2)") and the branch comment both need rewording, and the case's own explanatory comment goes away.

The piano and guitar scripts carry the same C/D#/G block under E and need the same emptying. Separately, the A# root blocks in several instrument scripts seem to have under_btn_int 10 and 11 swapped relative to other groups, and I should check whether this strings file's A# block needs that too.

A test should pin down three things. For up_btn_int 3 with under_btn_int 2, no AudioSource plays anything. Case 3 still plays its E voicing. Case 2 under the other roots stays silent.